When a round is won and the win window opens, an ad banner is shown. If the player taps Next on a replayed level (no level-up window follows), the window closes but the banner stays on screen. The banner should go away whenever the win window is dismissed.

RoundWinWindow.Initialize calls AdManager.Instance.ShowBanner(true) as soon as the window opens. The Next path probably hides the panel without hiding the banner, at least when no level-up window follows. That is the replay case, where mastery for the next level is 0. So the banner outlives the window. I plan to set a field, _iAdsActiveOnOpen, at the moment the window shows the banner. The Next/close handling can then check it and hide the banner before the window goes away. This is simpler than having every caller remember to hide the banner. The field does not say exactly what the flag means, so I need to check that the close path uses it and resets it. I also need to check the level-up path, so the banner is not hidden twice or hidden too early.

The test sets CityMasteryLevel[LEVEL - 1] to 3 and [LEVEL] to 0 to force a replay. It wins the round by hitting every enemy, checks that IsBannerShowing is true, and waits until btnNext is enabled before tapping it. It then waits for Panel_RoundWinInterface to hide and checks that the banner is gone.